SimpleString comparisons order strings wrongly when one is a prefix of the other. "Apple" compares as greater than "Apples" through several comparison entry points. This breaks sorting and any code that relies on ordinal ordering. A string that is a proper prefix should compare as less than the longer string, consistently across all overloads.

Three comparison paths work the same way. One compares a SimpleString with a string, one compares two values s1 and s2, and one is another ss/str variant. Each compares the shared characters first and returns early if they differ. If the shared part is equal, it falls back to length, and there the signs are inverted: a longer left operand returns -1 and a shorter one returns 1. So "Apple" versus "Apples" yields a positive result, which contradicts normal string ordering and probably the existing test expecting Compare("Apple", "Apples") < 0 through at least one overload. The fix is to swap the two return values in all three places, so a longer left operand gives 1 and a shorter one gives -1. Equal length with no earlier difference still returns 0.

I considered routing every overload through a single helper. Swapping the signs in place is smaller, though, and keeps each overload's character comparison untouched. Tests should cover prefix cases in both directions for the static Compare with a string argument and for both CompareOrdinal overloads. Each should return a negative result for "Apple" against "Apples".